In the list scroller for characters, a local in the slot-stepping code is named calcRotate, but it holds no rotation. It holds the absolute distance between the list's current x position and the midpoint between two character slots. That distance is then bucketed into fCnt steps. The misleading name makes this logic hard to read and hard to compare with the similar code in the map list. The value should carry a name that says what it actually measures. Behaviour must not change.

In ListCharacter there are two branches that compute the same kind of value. Each takes the absolute value of parentTrf.localPosition.x and measures how far it is from a slot midpoint. One branch uses the midpoint characterIndex * charGabDis + charGabDis/2, and the other uses characterIndex * charGabDis - charGabDis/2. The loop then finds the 1-based step f: the index i at which the value lies in [i·(charGabDis/2)/fCnt, (i+1)·(charGabDis/2)/fCnt). Nothing about this is a rotation, yet the variable is called calcRotate. The comment inside the loop repeats that name, so it misleads as well.

I'm renaming it to midDistance in both branches. I'm also updating the comment so it refers to the new name, keeping the existing example of 0.35 giving step 18. I'm choosing this name over something like a position name because the value is a distance from a midpoint, not an x coordinate. ListMap has the same calculation under the name currentXpos, and it gets the same rename at the same time. That way both list classes read alike and can be compared line by line.

This is a pure rename. The arithmetic, the comparison bounds, the fCnt loop and the assignment f = i+1 all stay exactly as they are, so no edge case changes. The main risk is missing a use of the variable further down in either branch. Each one is a local, so I'll check that every reference within its block is updated, and the compiler will catch any I miss. A test, if one is wanted, only needs to pin down that f comes out the same for a given parentTrf.localPosition.x and characterIndex as before.